Global tuning values loaded from the CSV get misread on machines whose locale uses a comma as the decimal separator. A value like "1.5" either throws or comes out wrong. Float values should parse the same way on every machine, whatever its regional settings.

In GlobalTable, each row's Value field goes through System.Convert.ToSingle with no format provider. That means it uses the current thread culture. The CSV is probably written with dots as decimal separators. On a German or French locale, "0.25" then fails to parse or is read with the dot treated as a group separator, so the static fields that SetStaticValue copies into Entity end up wrong. The fix is to pass CultureInfo.InvariantCulture to that conversion and to import System.Globalization.

I could force the thread culture globally at startup, but that would touch unrelated formatting across the game. A per-call provider is narrower. The ToUInt32 and ToInt32 calls for ID and ValueInt are less sensitive, although signs and digits can still vary by culture. I'll leave them for now. Other CSVParser subclasses probably parse floats the same way and still need a look.

A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and check that Value equals 1.5f.